When the app creates a new database password, it does not wait for that password to be saved to secure storage. It hands the password out, and if the save fails or is slow the password is lost. The encrypted database then can never be opened again. The test in this file works around this by polling secure storage in a loop. What I want is for a new password to be used only once it is actually stored. A storage failure should surface as an error rather than being hidden.

Right now `DatabaseUtility.GetDatabasePassword` generates a GUID when none is stored. It starts `SecureStorage.SetAsync` on `Task.Run` and returns without waiting. Callers get a password that may never reach storage, and any exception from the save is dropped. The test shows the symptom: after saving through `LazyDatabaseProxy.Instance`, it loops up to 50 times with 100 ms delays waiting for the key to show up. I'll block on that task with `GetAwaiter().GetResult()` so the password is persisted before it is returned, and any failure comes back to the caller unwrapped. I'm keeping `Task.Run` rather than calling `SetAsync` directly and blocking on it, probably to avoid capturing a synchronization context and deadlocking.

In the test, the polling loop can go. The stored value should be present right after the first save. I'll add a scenario where storage cannot be written. The test's secure storage appears to live under `$HOME/.android-device/secure-storage.json`, so I'll point `HOME` at a fresh directory and create a directory at that file path. The write should then fail, and I expect `UnauthorizedAccessException` to propagate out of `GetDatabasePassword`. `HOME` must be restored in a `finally` so later tests are unaffected.

The "wrong password" connection currently uses a `using` declaration, which would stay open until the method ends. I'll scope it in a block so it closes before the broken-storage check. Separately, the database-reset path deletes the file while `SqlConnection` may still hold it open, so it should dispose the connection first.